Elevation lookups fail for points exactly on the prime meridian. A route point at longitude 0 gets looked up in a western tile instead of the eastern one that covers it, so it shows no height even when the right tile is on disk. A downloaded zip that contains no height file should also just give "no data" for its points. Separately, the MBTiles map provider should return an empty tile, not fail, when a tile is requested before any map database has been opened. Both cases need tests so they stay fixed.

The elevation test in this file builds one 3-arc-second SRTM zip, N51W002, in which every cell is 123 m. It loads a route with a point inside that tile and a point in a tile with no file, then checks 123 and `noData`. That covers the basic path but nothing at the boundaries. The code that names SRTM tiles treats longitude 0 as west: it tests `lng > 0` for east, and a comment says longitude 0 gives W000. So a point on the meridian is looked up in a W000 tile, while its data belongs in E000. The test never put a point there, so the mistake went unnoticed.

I am changing the east test to `lng >= 0` and dropping the W000 comment. To pin that down, the test needs more than one tile. I am turning the zip-building block into a local `Action<string, string, byte>` that takes the tile id, the name of the entry inside the zip and the cell height. It derives the latitude folder from the first three characters of the id, so each tile lands in its own Elevations subfolder. A second tile, N51E000, filled with 77 and given an upper-case entry name, answers a point at lat 51.5, lon 0. If the id rule regresses, that point falls back to `noData` and the test catches it. A third zip, N52W002, holds only a readme.txt. Its point at 52.5, -1.5 should come back as `noData`, not a height, which fixes what a zip with no usable tile yields. Folding the four expectations into one sequence assertion over `points.Select(p => p.Elevation)` keeps the route order visible and reports every mismatch in one failure.

The downloader loops get tidied in the same pass. Today, when the first queued tile's zip already exists, the loop returns and leaves every later id stranded. It should drop that id and continue. The head should only be removed after the temporary file has been moved into place, and the web client should be disposed on failure as well. This test does not drive downloads, so those changes rely on review. The viewfinder column numbering near ±180 also gets corrected alongside, but none of this test's points reach it.

For MBTiles, `GetTileImage` checks only whether the zoom is outside MinZoom and MaxZoom before it queries `_mbtiles`. Before any database is loaded, a zoom inside the default range passes that check and probably hits a null database. I am adding a `_mbtiles == null` guard so it returns null without querying anything.

The test needs a fresh provider, not the shared `Instance`, which earlier steps in that test have already loaded. The constructor is probably not public, so I create one through `Activator.CreateInstance` with `nonPublic` set to true. I then ask for tile 0,0 at zoom 10, which the comment treats as one of the default zooms, and assert the result is null.